The hosted Level1 built for the test harness has no enemies. The real game has a spider walking the floor, a cloud that drifts up and down and punches, and a wolf that chases the hero and shoots, with a boss wolf guarding its den. The hero's mission code also spawns fresh spiders, clouds and wolves from templates, but the host never provides those templates. As a result, enemy behaviour, contact damage and the mission jobs cannot be exercised. I want Level1 to contain these enemies and the spawnable templates, each behaving as it does in the game.

Today Level1 sets up the hero and the scrollers, calls Fill(player), then sets up the tool swings. The hero's spider, cloud and wolf fields are never given real objects, so anything the missions spawn from them is probably only a placeholder from Fill, not a working enemy. The Swing helper builds a kinematic trigger box parked at (0, -100, 0) with a ShotScript whose only setting is facingLeft. It is meant for the player's own tools, so it has no way to mark a swing as belonging to an enemy.

All three enemies share the same body, so I want one Enemy helper for it. It puts the object on the Enemy layer and gives it a SpriteRenderer, a Rigidbody2D and a 0.8 by 0.8 box, so it falls and is pushed out of blocks. It also adds a HealthScript with isItem off, hp 2 and knockback of 100 both sideways and upward, so the player's swings knock it back and destroy it. Separate Spider, Cloud and Wolf helpers then add what differs.

The spider gets EnemyAIScript with its two walls, the Ground and Water masks, and child transforms for the ground checks at ±0.5 below the body, plus a water check at the centre. The cloud turns gravity off and gets EnemyAIUpDown between its two heights. It also gets its own Bullet, holding the shared glob and a GUI item moved to the Hidden layer so its stock never appears on screen, and a fist WeaponScript. The wolf is kinematic and gets EnemyChase following the hero. Its shot is a template trigger that moves and expires after 3 seconds, marked as an enemy shot. A boss wolf carries a WolfDen object as its moveable, placed one unit above it.

For the cloud's punches I reuse Swing rather than writing a second helper, adding an optional enemy flag that sets isEnemyShot. One subtlety: the attack code probably instantiates both the left and right swing and moves only one into place. The other stays at the template position, and at x = 0 it might never count as having gone past weaponRight, so it would not expire. Moving the template to x = 10 (still at y = -100) should make the leftover expire. Player swings built by the same helper are moved into place too, so this should not affect them, but I still need to check. A second point is that the cloud can only keep attacking if canShoot comes back after each swing. The WeaponScript latch therefore has to start the Shoot coroutine when it clears canShoot.

In Level1 I place a spider at 13 walking between 11 and 16, a cloud at 14 drifting from 6 to 9, and a boss wolf at (45, 8). For the missions I build another spider, cloud and non-boss wolf around x = 33 and assign them to player.spider, player.cloud and player.wolf. I pass them through Engine.MakeTemplate so they act only when spawned. All of this has to happen before Fill(player), so Fill does not overwrite these fields with placeholders.

Tests should spawn each template and check the behaviour. A spider given walls 11 and 15 should reach both and face the way it walks. A cloud should go through several attack cycles in about 200 frames and top out near 9. A wolf spawned right of the hero should move left, and its shot should travel to the right. Beyond that, contact should hurt the hero, and mission goals should be counted from the block listing.